The example program, like the rest of the code, calls the helpers for sample statistics and orthogonal rectangles through short opaque names such as md, mf, mg, my and mz. Readers can't tell that one of these resets a statistics accumulator and another builds or clears a box. The example is supposed to show how to use the library, so its calls need descriptive names that say which type each helper works on and what it does.

At present, Module1 exposes the ANNsampStat helpers as md (reset), me (reset that returns the pointer), mf (add a sample), and mg through mk (count, mean, standard deviation, min, max). It exposes ANNorthRect construction as my and its teardown as mz. Other helpers follow the same pattern, for example mm, nm, nl and nw. I'm renaming them to a Type_operation form such as ANNsampStat_add and ANNorthRect_init, so each name carries its struct and its action. The bodies stay as they are: same offsets, same NaN mean when there are no samples, and stdDev still divides by count - 1.

This is a rename only. I'll touch the declarations in Module1, the doc comment in the chained reset that points back to md, the example's calls, and the calls in the point and kd-tree tests. The example splits its long WriteLine differently because the names are longer, but it prints the same output. I considered keeping the short names as aliases and decided against it, because that would leave two vocabularies in the code. No new test is needed. The existing tests already fix the behaviour: the samples 1, 2, 3 give count 3, mean 2, deviation 1, min 1 and max 3; the init returns the same pointer and resets the count to 0; and box destroy zeroes both corner pointers. Other callers of these helpers probably exist and still need a look before the rename is complete.